The mobile view models don't compile against the collection extension helpers the project actually has. Calls like the optional-tab re-filter in the home view model use a helper form that isn't available. The project needs to build again, and toggling an item's visibility must still re-filter the visible tabs.

In this view model, Item_OnVisibilityChanged calls this.OptionalItems.Filter() with no arguments. It also imports Loyalty.Mobile.Infrastructure.Extensions, which probably no longer provides the helpers the file relies on. The same drift shows up in other view models: Set is called with parameter names the real helper doesn't use, and a bare lambda is given an extension call. So I'm moving callers onto the helpers that remain rather than putting back a parameterless overload. I'll drop that using and call Filter(null).

I still need to check what Filter does with a null argument. The intent is that it re-applies the predicate the collection already holds, so the visible set follows IsVisible. It must not clear the filter and show hidden tabs. The card-activities view model makes the same change, so both should behave alike. A test should toggle IsVisible on an item and confirm OptionalItems gains or loses it while keeping the other tabs in order.